Quest construction in QuestManager reads each row of the quests table by bare numeric column indices, 0 through 6. That makes it hard to tell which column is which and easy to break when columns change. Each column access should say what the column means, and quest behavior should stay the same.

Right now the QuestManager constructor loops over the rows of the two-dimensional quests array and builds each Quest from quests[i, 0] through quests[i, 6]. Those columns are the place, the building type cast to BuildingType, a text index into texts (used twice for the two text strings), the required quest, the gold reward, the person, and the type cast to QuestType. Nothing at the call site says which index is which, so a swapped or miscounted column would compile and silently give wrong quests. I'll replace the literals with members of a QuestArray enum cast to int: PlaceId, BuildingType, TextId, ReqQuest, GoldRew, PersonId, Type.

Keeping an enum rather than making each row a struct fits the existing int table and leaves the data definition alone. The enum has to be declared somewhere, and its values must map to exactly 0 through 6 in the current column order, so I still need to check that definition. The argument order to the Quest constructor and the use of i as the last argument don't change. A test should build the manager from a known table and assert that each quest's fields match the same results the old numeric indexing gave.